The online test covering Mars weather and Pasadena weather checks two unrelated features in a single test. When it fails, the failure does not say which feature broke. A Pasadena failure is also hidden whenever the Mars checks fail first. Each feature should be verified by its own test, so a failure points straight at the broken part.

Right now MarsWeatherAndPasadenaWeather opens one App. It asserts on the Mars weather page: the date range heading, the dust-storm summary line and the Malin Space Science Systems credit. Then, in the same using block, it clicks "mnunasatv" and collects the Pasadena list lines. Because the steps run in sequence, a broken Mars assertion stops the test before the Pasadena part runs, and the test name blends the two behaviours. I will split it into two facts. MarsWeatherShowsTheSummary keeps the Mars assertions. PasadenaWeatherFillsTheList builds its own App and starts from the menu click.

Splitting it this way, rather than just renaming the test or adding comments, gives each feature an independent pass or fail result. The class already shares the StubServer fixture, so both tests still get the stub. One point needs a look. The Pasadena test no longer loads the Mars page first, so I need to confirm that clicking "mnunasatv" on a fresh App works without that earlier step. If it does, the Pasadena assertions stay as they are.